Several core types in the converter still carry opaque placeholder names. These include the record describing a parsed base type, the per-type information kept for user code, the application-wide data holder, and the enums for type kind and type category. Code that builds base type lists, checks for abstract methods or looks up user types is hard to read and review because of this. Give these types descriptive names across the codebase so their purpose is clear where they are used. Conversion behaviour must stay exactly as it is.

In TypeHeaderConverter, ParseBaseTypes fills a List<_g339> with one entry per base, built from a qualified name, a full name, template arguments with "::" replaced by "." and an arity. The thin wrapper _g2062 forwards to it with the same signature. The abstract-check code gets a _g2580 typeInfo from _g2538._g2508.Copyright_LorriVik_g1756 and then reads HasAbstractMethods. None of these names say what the types are. Their roles are clear from use: _g339 holds base type info, _g2580 describes a user-code type, and _g2538 is the application-data holder behind the lookup. I plan to rename them BaseTypeInfo, UserCode and AppData.

This has to be a type rename applied at every use site, not a local alias in one file. LineClassifier's _g572 and MemberTypeObject also use these types, as do other helpers such as MethodHeaderDefinitionSupport. While I'm there I'll rename the related enums (TypeKind, TypeCategory) and helpers (CustomScope, ConversionComments, ConversionIssue, Keywords, Target, ValueQualifier, GenericTypeInfo) so the code reads consistently. I'm leaving member names like _g2508, _g1758 and wrappers such as _g2062 alone for now. That keeps the change a pure rename with no signature or arity changes. One spot needs care: MemberTypeObject already has a property called TypeKind whose type becomes TypeCategory, so the enum named TypeKind must not clash there. A clean build is the main check, and existing conversion tests should produce byte-identical output, especially for base-type parsing and abstract-class detection.